Some local variable names in the Playground game logic are misleading. One is misspelled as "looser". Another, "oldState", holds the player who just moved, not a previous state. Rename them so the code says what it does, and keep behaviour exactly the same.

In the restart path, when m_Winner is set, the code picks the other of m_Player1 and m_Player2 and makes that player's ID GameSetup.Instance.Starter. The variable holding that player is spelled "looser", which reads as a typo, so I want "loser". In UpdateFieldRPC, the state argument is mapped to Players.Player1 when it is 1 and to Players.Player2 otherwise. That value is then written into m_Field at the given coordinates and compared against m_Player1.ID to decide who moves next. Calling it "oldState" suggests it is the field's previous contents, but it is the placing player, so "player" fits better.

This is a pure rename in both methods. The expressions, the comparisons and the RPC signature all stay untouched, so networked callers are unaffected. The same cleanup is happening in the achievements and tutorial code. No new tests are needed. Existing play and restart flows should behave identically, with the loser still starting the next game.